When an object's context is neither loading nor loaded, its load status reads "unloaded", and its enter status reads "left" in the same way. That suggests an unload or leave happened even when the context was never loaded or entered. These two-state views should report the neutral "not loaded" and "not entered" values instead, so callers can rely on them.

Both getters collapse the context's status into two values. If the context is loading or loaded, the load status is eLoaded, and any other context status gives eUnloaded. If the context is entering or entered, the enter status is eEntered, and any other gives eLeft. The collapse itself is deliberate: an in-progress load or enter already counts as done, so a fresh context, an unloading one and an unloaded one all fall into the second bucket. "Unloaded" and "left" describe a finished transition, which is wrong for a context that has never been loaded or entered. I keep the two-way mapping rather than passing the context's status through, because this view only reports settled states. I only change the fallback to eNotLoaded and eNotEntered.

Anything that compares these getters against eUnloaded or eLeft probably needs a look, and so do the enum definitions themselves. A test should set the context to each load status and each enter status. It should check that loading and loaded give eLoaded, entering and entered give eEntered, and everything else gives the "not" value. That includes the default state of a fresh context.